When a template uses the same replacement token twice, for example `${env.X}` in two places, `TokenReplacement.Process` throws a recursive-token error. This happens even though nothing recurses. Repeated tokens should each resolve to their value, and a token whose value expands back into itself should still be rejected.

Today `ProcessToken` records each token's `MatchText` in `_processedTokens` and throws `TokenReplacementException` whenever that text is already present, compared case-insensitively. Entries are never taken out during a `Process` call. So the set means "already resolved", not "currently being resolved", and a second, independent occurrence of the same token trips the recursion guard. The existing comments even admit that the same token text appearing twice throws. The fix is to drop the token's entry once its value is fully resolved, after any nested `ProcessInternal` pass on an embedded-token result. The entry should be dropped before the overlay or replace step, so the set only holds the tokens on the current resolution chain. This keeps the self-expansion guard and removes the false positive. I also need to reword the comments that describe the old behaviour.

The test should set an environment variable and put `${env.SOLLAVO_TEST_TOKEN}` twice in one input with `Replace`, expecting "ok and ok". It should also include `${names.inner}` from the test's `Names` source, expecting "[ok]". That value probably embeds the same env token, so the nested pass is exercised after the token was already resolved at the top level. The existing recursion tests should still pass. One thing needs a look: if resolution throws partway, the entry may not be removed. That matters only if the set outlives the call.